Several amount properties on the item classes in EVTELIN.Items throw a NullReferenceException when their backing value was never set. This happens, for example, when a response omits a save, use, pay-request or general amount field. Reading such a property should give back an empty (null) result instead of crashing the screen or binding that displays it.

Each of these getters returns the integer part of a string amount by calling Split('.') on the backing field and taking First(). The affected backing fields are _saveAmt, _useAmt, _payReqAmt and _amount, across two classes. When the field is null, Split throws. Any data binding, serializer or display code that touches the getter then fails. One getter also passes the result into Util.InsertComma. That getter fails the same way before it ever reaches the comma formatting.

The fix I want is the smallest one: guard each getter so a null field returns null and every non-null value behaves exactly as before. I won't default the fields to an empty string. That would change what callers see for unset values and could blur "missing" with "zero". For the InsertComma case I'll pass the null through, but Util.InsertComma still needs a look to confirm it accepts null. If it doesn't, that getter still throws, just one level deeper. Tests should show that each property returns null when the field is unset, and that "1234.00" still comes back as "1234", or as comma-formatted for the pay-request display.